Several methods across the game scripts use vague local names such as flag, ret, state, multi and ray. In one case a local state even hides a field of the same name. I want these renamed to say what they hold, so the logic is easier to follow, with no change in game behaviour.

In KTCamera, GetToRotate keeps its result in a local called flag. When startingRotation is set, it lerps the camera toward targetRotation and targetPos, snaps to the target once close enough, and resets its state. Every branch I touch assigns flag, and the method returns it. The name says nothing about what the result means to the caller. Given how the method is used, it probably means whether the camera is still mid-rotation, so isRotating reads better. I keep every assignment and the return exactly as they are. This is a rename only, and the control flow must not change.

I need to check that KTCamera has no field called isRotating, so the new local does not shadow it. That is the same kind of hiding the GameController comment about state warns about. The same descriptive renames go into KTPlayer, GameController, FamilyMember, Controller and Enemy. Any comment that names an old local, like the one in IsGameWon, must be updated too. A test should confirm that camera rotation, the win alerts and enemy placement behave the same as before.